Parsing a purchase order's add-header detail XML fails when the text contains "<BinName" or "<RMA" but the reader cannot actually reach that element in the namespace it expects. An exception is thrown and the whole document is rejected. When the element cannot be found, the value should simply be left unset so the rest of the header still loads.

Today, for both BinName and RMA, the code first checks whether the raw detail_xml string contains the opening tag. If the reader is not already on that element, it calls ReadToFollowing and then calls ReadElementContentAsString without checking the result. The string check is loose: the substring can match a tag with a different namespace, a longer name like "RMANumber", or an element the reader has already passed. In those cases ReadToFollowing returns false and leaves the reader at end of file, and the read that follows throws.

I'll check the return value of ReadToFollowing and only read the content when it returns true. When the reader is already on the element, it reads directly as it does now. I'm keeping the substring guard and not restructuring the loop, so the change stays small. Tests should cover three cases for each field. A matching element is still read. A look-alike tag with no real match leaves BinName or RMANumber unset and throws nothing. A missing BinName followed by a real RMA probably can't be recovered, since the failed search exhausts the reader; it is worth confirming that this case at least no longer throws.